In the validation helper, the boolean filled by `GetValueByCode` is called `flag` in two places: the field-validation handler and the scan-placement check. The name does not say that it reports whether the code was found, so both spots are harder to read than they should be. Rename it so the meaning is plain, and keep the behaviour exactly as it is.

In the field-validation handler, `flag` starts false and is passed as the out argument to `GetValueByCode`. The value edit gets the looked-up text only when `flag` is true. When `PreCheck` is set and `PreValidationCheck` is not null, the ternary takes the other branch, so `flag` is never written and that path always falls to the clearing branch. In the scan method, `flag` false means the code was not found, and the method returns false before putting the scanned text in the edit. Both uses mean "the lookup found the code", so I'm renaming the variable to `found`. The comments next to these lines name the variable, so they need to change to `found` as well, or they will refer to a name that no longer exists.

This is a pure rename. Initial values, the ternary, `if (found)`, `if (!found) return false`, and the following `IsAutoCheck`/`CheckEvent` call all stay as they are. The same cleanup is going through nearby files (`flag` to `show` in the state switches, `str` to `header` in the exports), so I'm keeping this one consistent with them. I won't change the pre-check path, which always clears both fields, because that would change behaviour. Existing tests should pass untouched. A useful check confirms that a known code fills the value edit, an unknown code clears it, and a scan of an unknown code returns false.